Refetching horse and pedigree data for one race date currently skips pedigree (BLDN) data once the full pedigree range has been marked completed. That leaves stale pedigree entries even when a user explicitly asks for a refetch. The per-date refetch should always re-read pedigree data.

In JvLinkRaceCardProvider, the race-date refetch path re-reads RACE for the day, then the target horses' master data, and then calls ReadPedigreeDataAsync(writer, cancellationToken). The existing test shows that once the BLDN range from 1986-01-01 to 2100-12-31 is recorded as completed, a later FetchPedigreeDataAsync returns 0. That is right for the normal incremental fetch. The refetch path goes through the same reader, though, so it probably hits the same completed-range skip and reports Horse=0. The cause is the shared completion check, not anything specific to the refetch. I'll pass force: true from the refetch call only, so the incremental fetch keeps skipping completed ranges, instead of clearing the range record or adding a separate reader.

In the test, after the completed state is confirmed, I write one RACE record for Day1 and assert that RefetchPedigreeDataForRaceAsync(Day1) returns 1 + 2. That is one race plus the two already-stored pedigree records read again. It probably relies on the target-horse read adding nothing here. The existing horse-name check that follows the refetch still has to pass.